The Interbase metadata writer unit registers and unregisters its writer through an unclear nested member of the writer factory. Startup and shutdown should not depend on that member. Registration should still succeed, and shutdown should still remove the "Interbase" entry cleanly.

Right now both Initialization and Finalization pass TDBXMetaDataWriterFactory.__nf0e355f5214d7141ebd28ac1.__nb235c1e93c71e7796b98d39c as the first argument to RegisterWriter and UnRegisterWriter. The name of that member is unclear, and it ties this unit to a nested detail of the factory. The existing comment says that the key ("Interbase") and the metaclass (MetaTDBXInterbaseMetaDataWriter.w) have to match between the two calls. So the first argument is probably just the receiver slot of a static class-style method and plays no part in the lookup. I plan to pass null in both places. That drops the dependency and keeps the key and metaclass exactly as they are.

Before I do that, I still need to check that RegisterWriter and UnRegisterWriter never dereference or compare their first parameter. If either one does, null would break them. Other units that register writers probably pass the same member, so they should change the same way. A test should show three things: after Initialization the factory resolves "Interbase" to the Interbase writer, after Finalization that entry is gone, and a second init and finalize cycle leaves no stale or duplicate entry.